The guest-to-member screen still takes its account-type values (guest, Facebook) from the user-record class. Account types are being gathered into one set of constants on the shared game info object, and server-facing types are described in terms of those. This screen should use the same single source, so that guest conversion and the Facebook panel stay consistent with the rest of the game.

Today, once the guest signup finishes, guest2join_controller fills gi.curUser with the email, password and nick and stamps idType with GameInfoUser.__GUEST__ before fading to "main". In the account state, the UpdateSub dispatch starts scFacebook's coroutine only when gi.isFacebook is set and idType equals GameInfoUser.__FACEBOOK__. OnGUI applies that same test to decide whether to draw scFacebook next to scAccount. The new USER_VALIDATION enum states that its values are game_info's ID_TYPE_ values, so game_info is now meant to own these numbers. Keeping a second copy on GameInfoUser would let them drift apart.

I'll switch all three spots to game_info.ID_TYPE_GUEST and game_info.ID_TYPE_FACEBOOK. I could use USER_VALIDATION directly, but it has only ACCOUNT and GUEST, with no Facebook member, and idType is probably a plain numeric field, so the game_info constants fit better. The two Facebook checks must stay identical, because the comment says OnGUI mirrors the update test. I still need to confirm that the new constants hold the same values as the old GameInfoUser ones, since stored or server-returned idType values must keep matching. I also need to find any other references to the GameInfoUser constants. A test should check that guest conversion sets idType to the game_info guest value. It should also check that a Facebook user with isFacebook on gets both panels updated and drawn, while any other user gets only the account panel.